Every undo `Record` keeps references to the old and new state objects it was created with. Nothing ever reads them back, because the redo and undo callbacks already carry their own state. Records should stop holding on to these objects, so the history does not keep them alive needlessly.

Today `Record` takes `newState` and `oldState` in its constructor and exposes them as `NewState` and `OldState`. Each has a public getter and a private setter. Undo and redo go through `m_Undo` and `m_Redo`, and purge goes through `m_Purge`. The callbacks close over whatever state they need, so the two stored fields only pin objects in memory for as long as the record sits in history. I want to drop both properties and the two constructor parameters, and fix the class summary so it no longer says the record holds before and after states.

The public `CreateRecord` signature still accepts `newState` and `oldState`. I keep it unchanged so existing callers compile, and I document that those arguments are not saved. The alternative is removing them there too, but that would break every call site for no real gain. Anything that reads `record.NewState` or `record.OldState` elsewhere still needs a search before this is done. A test should confirm that undo and redo still invoke the right callbacks, and that the null checks on the redo and undo callbacks still throw `ArgumentNullException`.